Saving a note that another module wrote to the patient's journal fails or goes wrong. Such a note can be opened and edited in the journal, but saving it can hit missing attachment data. For a past-dated note, the save can also end up bound to the other module's action. When a user edits and saves another module's note, it should be stored as a new note owned by the journal module. A past note should keep its own date, and it should sit beside any existing attached files without disturbing them.

When a journal entry is saved, the code decides whether it needs a fresh reference ID. It picks a new Guid if the date is not today or the entry's Action belongs to a different module. It also picks one if the attached references carry an empty JournalEntryID. The module comparison uses JournalModuleLogic.ManufacturerModuleId rather than JournalModuleLogic.ModuleID, and I expect that is why a foreign note is not recognised as foreign. I will compare against ModuleID instead. Notes that come from another module probably have no _AttachedReferences at all. So that condition must treat a null _AttachedReferences as needing a new ID rather than dereferencing it. The same null guard is needed where the saved file actions are matched against _AttachedReferences.AttachedFilesIDs. Adding a file should also create _AttachedFiles when it is still null.

The past-date branch calls AddNonCurrentAction and then walks the sessions backwards. It looks for an action with data type code 0x100, format 100 and a CreateDate equal to Date. Another module's note can match all three, and in the past case it carries exactly that date. So the walk can select the foreign action, and the entry stays tied to it. I will add a ModuleID check to that filter. I will also clear Action right after adding the new one, so the foreign action cannot be kept by mistake. I still need to look at what the code after the loop does if nothing matches.

The tests should pin two outcomes. First, after saving another module's note on today's date, while a journal note with an attached file already exists, the entry's Action.ModuleId is the journal module's and the edited subject appears. Second, after saving another module's past-dated note, the new Action belongs to the journal module and keeps the note's original CreateDate.